The new master-screen business classes (terminal, span pickup, POA category, instrument, POA ID, scrip valuation and others) are still stubs. Each of them will need the same three things. The first is the user's allowed buttons on a screen, taken from their firmrights row. The second is loading either every record or a single record by its 1-based number, together with the total count. The third is reading a free-form UserAction string as add, edit or delete. Today the base class has none of this, so each screen would end up with its own copy. I want one shared, consistent behaviour in the base class.

The base class already gives subclasses GetDataTable, Param, the current User and ToZipFile, which wraps a DataTable into a clsZipFile. The stub methods in the new classes repeat the same shapes again and again: an out string[] RoleButton, paired with an int? record number, a bool AllRecords and an out count, plus string UserAction parameters. Those all belong in protected helpers on the base. The alternative is for each of these classes, and the rest of the master classes, to write its own firmrights query and its own trimming loop.

For the buttons, I read allowview, allowadd, allowedit and allowdelete from firmrights, keyed on firm number, user name and menuname. I return View, Add, Edit or Delete for each flag that is true, and I only do this when exactly one row matches. If there is no row, or more than one, the user gets no buttons, because granting rights on an ambiguous match is the wrong default. User can be null, so I pass User?.FirmNumber. A null screen is sent as an empty string.

For paging, I record the count before trimming anything. When AllRecords is false, I delete every row except index recordNumber minus one, where a null record number means the first row. I walk the rows backwards so that removing one does not shift the indices still to be checked. A number that is out of range simply leaves an empty table. The helper is static and mutates the table it is given.

UserActionOf looks at the first letter of the trimmed string, ignoring case. A, I, N and S mean add; E, M, U and C mean edit; D means delete; anything else gives a blank. Tests should cover each of these groups, null and empty input, the null record number, an out-of-range index, and the rule that two matching rights rows yield no buttons.